In the point-of-sale till, a stock list entry whose text is "%" plus another part number should act as an alias. Scanning the alias should add the named real part to the sale, at that part's price, and take the sale out of that part's stock. Today this has no test, so it could stop working without anyone noticing. It should be covered in the selling tests.

The selling tests already cover scanning and the F3 stock list. No test covers a stock record whose text holds a "%" reference to another part number. The wanted behaviour is that scanning such an entry rescans the number it names and adds that part. I need to confirm that pointForm's scan path actually does this. If it does not, the scan handling has to learn to follow the reference before the part lookup. I write the test against behaviour, not internals, in the same shape as its neighbours.

The test starts from Till.NewCompany(). It appends one fixed-width record to company/Stock.Pbf, padded to 416 characters. The record has 20 blank columns, then "NAILBOX" padded to 15, then "%NAIL50". The layout probably needs checking against the real record format. Then the test scans "NAILBOX". The first sale line should read "NAIL50 1 12.5", which shows the real part, its quantity and its price, not the alias. Stock(1) should become "99", so the decrement lands on the named part. The form is closed in a Finally block, as the other tests do.